Two region tests each check several rules at once, so when one fails the name doesn't say which rule broke. One test mixes cropping at the size limit, refusing an area beyond it, growth on the low side, and a refused mark. The restore test walks through a long sequence of clears and restores. Each test should pin down one rule that its name states. That keeps failures readable and lets the region's behaviour be read from the test list.

The first test, AllowedPartCropsOnTheFarSideOfTheSizeLimitAndRefusesWhatLiesBeyond, checks five things. It crops a 100-wide area to 64. It crops against an existing 64-wide mark up to 128. It returns null for an area at x 300. It keeps the growth on the low side when an area reaches past both sides. It refuses a Mark and leaves Bounds at 128 by 64. Only the both-sides case is flagged by its own comment, so I narrow the test to that case and name it after it. I keep the 64 by 64 mark and the expectation of (-36, 0, 100, 64) for (-50, 0, 200, 64) with a limit of 100. The far-side cropping and refusal checks still need a home. I have to look at whether other tests already cover them before dropping them here.

The restore test marks, clears, and clears again. It then restores twice, clears once more and restores again, so its name about "the last clear" is only half of what it checks. I refocus it on two points. A second clear of an already empty region keeps the remembered cells, so CanRestore is still true. Restore refuses to run into a region that isn't empty, so after marking a different 4 by 4 area Restore returns 0. Checking CanRestore instead of restoring keeps the remembered cells untouched before the refusal case.

At the end, Reset should both empty the region and forget what could be restored. So I assert IsEmpty as well as CanRestore being false. The old test only checked the second.